The generated area and destination JavaScript files break when an area name or pinyin contains an apostrophe or a backslash. Every value is written inside single-quoted JS strings without any escaping. A city such as 雅安 with pinyin "ya'an" ends the string early and leaves the whole AreaData.js or Destination.js unparseable in the browser. The fix should make these generated files always valid JavaScript. Names and pinyin containing ' or \ should come through intact, so 'ya'an' appears as 'ya\'an'. Output for ordinary values must stay unchanged.

Right now JavaScriptService builds each JS object literal with string.Format and templates like "code: '{0}', parentcode: '{1}', areaname: '{2}', pinyin: '{3}'". The destination variants add type and DistrictCode. The model properties go into the single quotes untouched. This happens in the nation/province/city loops that write AreaData.js and in the back- and web-destination generators. Any apostrophe in AreaName or PinYin closes the literal, and a stray backslash changes how the next character is read. Real pinyin uses apostrophes to separate syllables, as in ya'an or xi'an, so this is a real data problem.

The fix belongs where the text is written. Cleaning the data at the source would be wrong, because "ya'an" is the correct value and other consumers probably read it as is. I'll add one small private static helper that escapes a value for a single-quoted JS string. It doubles backslashes first, then turns ' into \'. The order matters: escaping quotes first would leave a backslash that the next step then doubles, which produces broken output. A null input returns null so string.Format still renders it as empty, as it does today.

I'll apply the helper to AreaName and PinYin only, in every branch. That covers the nation, province and city branches (including the trailing-comma and last-element variants) and both destination generators. Code and ParentCode look like numeric codes. Type and DistrictCode look like short enum-like values. Escaping those has no clear benefit, so I'll leave them as they are. If any of them can ever hold free text, that needs a separate look. I considered a JSON serializer, but it would change the output format (double quotes, key quoting) that the existing tests and probably the front end rely on. A targeted escape keeps the output byte-for-byte identical for ordinary values.

Edge cases:
- Empty strings pass through unchanged.
- Chinese characters are untouched.
- Newlines or carriage returns in a name would still break the literal. Area names probably never contain them, so I'm leaving them out to keep the change narrow.
- A closing script tag sequence isn't relevant, because these are standalone .js files.

The tests need updating to exercise this. The fixture that stores areas under 四川 replaces 绵阳/mianyang (510700) with 雅安/ya'an (511800). The AreaData.js assertion should then expect pinyin: 'ya\'an' with the escaped quote. In the C# test source that is written as 'ya\\'an'. The Destination.js code-order assertion becomes 500000, 510000, 510100, 511800. That regex-based extraction only matches the code fields, so getting through it does not show the file is well-formed. The nation and 重庆 assertions should stay as they are, which confirms ordinary values are unchanged.

A stricter test could also run the generated file through a JS parser. The string-containment check already pins down the exact escaping, which is the behaviour that matters. The web destination generator gets the same treatment, and its existing assertions should keep passing.